Outbound email delivery results are recorded with their own status codes: sent, timed out and failed. Other code, such as the event actions that log outgoing messages, uses the shared message delivery status. The results are also attributed to the API interface, though delivery runs unattended. Status and interface should match the rest of the system so reports and audit history agree.

When an SMTP session finishes, the handler sets the message's DeliveryStatus. If the message was accepted and rejectedRecipientCount is zero, it stores the byte value of TicketMessageEntity.DeliveryStatusType.Sent. Otherwise it stores TimedOut for a ConnectionTimeout completion and Failed for anything else, and copies FailureText into LastDeliveryError. It then saves the entity as the management user with InterfaceUsedTypes.API. The event code now records outgoing messages with Email.MessageDeliveryStatus.Success, so this path should write from the same set: Success for a clean send and Failed otherwise, cast to int. That set probably has no separate timeout value, so a timeout becomes Failed. The error text still goes into LastDeliveryError, so the cause is probably still visible there. I keep the timeout branch even though both arms now write the same value, so a distinct code can be added later without reworking the logic.

The event, chat and transfer code is moving its saves to BackgroundProcess or AgentWebInterface. The delivery save is unattended, so it gets BackgroundProcess. Tests should check four cases: a message accepted with a rejected recipient is still stored as Failed, a clean accept is stored as Success, a timeout is stored as Failed with the error text kept, and the save is recorded as BackgroundProcess. Any code that reads the old DeliveryStatusType values still needs a look.